The UI tests find the program's windows with xdotool by window title alone. A stray or leftover yGen2 window from another process, such as an earlier test, can be matched and clicked by mistake. Each test should act only on windows of the process it launched, so results stay reliable.

Today Batch_MissingProjectSaysSoAndExits launches the program with /AUTO and a missing project, then runs xdotool "search --sync --onlyvisible --name yGen2 key Return". That assumes the message box is the only visible yGen2 window on the display. If another yGen2 window is open, perhaps left by a test that did not close cleanly or one running at the same time, xdotool may send Return to the wrong window. Then our message box never gets answered, and the wait on p fails or times out. The fix is to add "--pid " & p.Id to the search, so only windows of the launched process match. xdotool combines --pid and --name as conditions that must both hold.

The same pattern appears in the project and update tests, so they get the same scoping. I tie the search to the process rather than making titles unique, because titles come from the program. A separate change makes Open clear colUnusedVars and colEditing, which is about state shared within one process, not about matching windows. The test should still pin down that the process exits after Return and leaves Folder empty. Probably worth checking that the message box window is reported under the launched process's pid, since --pid depends on the window's _NET_WM_PID.